The player script uses the cryptic local name `evcrd` for the event card it handles. This happens in the loops that return action and active cards to their stacks, and again in the loops that write those cards into the save state. The name does not match the PascalCase, readable local names used elsewhere in the class, such as `PlrSaveState`, `MoverComp` and `CardComp`. It also makes the card-handling code harder to scan. I want these locals to have clear, consistent names so the code reads like the rest of the project. Game behaviour, reset and saving must not change.

Four small loops in the player script handle event cards. The first two run during reset. Each broadcasts `Reset` to `ActionCards` or `ActiveCards`, then keeps taking child 0 while the container still has children. For each card it moves it back under its `CardStack` and sets `ShouldDisconnect` to false. Because each card is moved out, `childCount` drops and the `while` loop ends. The other two loops build the save state. They walk the children by index, send `BuildSaveState` to each card with `DontRequireReceiver`, and append `CardSaveState` to `PlrSaveState.ActiveCards` or `PlrSaveState.ActionCards`. All four loops call the local `evcrd`. The logic is fine; only the name is the problem.

I'm renaming the local to `EvCard`. It still reads as "event card", matching the `scr_event_card` type. It also follows the PascalCase style the class already uses for its locals and fields. I considered a longer name such as `EventCard`, but `EvCard` is short enough for these tight loops and clear enough.

Each declaration sits inside its own loop body, so reusing one name in all four places causes no conflict. I still need to check that the class has no field or property named `EvCard`. A local of that name would shadow it quietly, and although every use here refers to the local, that would confuse readers. The save-state comment about a card with no receiver keeping its existing `CardSaveState` stays as it is, because it is still accurate. This belongs to the same naming cleanup as the other scripts. There, for example, `component` becomes `EndingPlayer` and `PrevPlayer`, `num` becomes `HumanCount`, and the action-card scripts' `EventCardParent` becomes `CardManager`. In each script I'll keep the renames local and leave behaviour alone.

Since this is a rename only, the check is that behaviour is unchanged. A reset should still leave both `ActionCards` and `ActiveCards` with no children, with every card back under its `CardStack` and `ShouldDisconnect` false. A save should produce the same count and order of entries in `PlrSaveState.ActiveCards` and `PlrSaveState.ActionCards` as before. A clean compile across the renamed scripts is the main guard against a missed reference.